Several small reliability problems in the report service need fixing together. When parameter expansion in GetSQLQueries fails partway through, the parameter is never put back into Parameters, and the exception is swallowed without a trace. Output directories for stored-procedure queries are never created, so writing their results can fail. Mail messages and SMTP clients are never disposed, which can leak attachment handles and connections. The ODBC info-message handler iterates the collection as SQL Server errors, so it does not work as intended. Failures should be logged and resources released.

In GetSQLQueries, the code removes Key from Parameters, loops over Values to substitute each one and recurse into GetSQLQueries with the extended query, and only then adds Key back. If anything in that loop throws, the re-add is skipped and the outer bare catch discards the exception. The caller ends up with a Parameters dictionary missing an entry and no log line explaining why. I wrap the loop in try/finally so Parameters.Add(Key, Values) always runs. I also turn the empty catch into one that calls Tracing.Default.TryLogException with a context string. I use the Try variant because a logging failure inside a catch should not raise a second exception. I keep the outer catch so that one bad parameter still does not stop the report. It just becomes visible now.

In ExecuteQueries, the "Query" and "Procedure" cases share a block. That block creates the text output directory only when Query.Type == "Query", so procedures write into a directory that may not exist. Both kinds produce a .txt under Reports, so I drop the condition. The JSON directory stays as it is, created when Type == "7j". Creating a directory that already exists is harmless, and the surrounding catch still covers any path errors.

SendReport builds a MailMessage and an SmtpClient and disposes neither. Both are IDisposable: the message holds attachment streams, which probably keep report files locked, and the client keeps a pooled connection. I put the message in a using block around the body that fills it in and sends it. Because SMTPClient is assigned in one of two branches, the least invasive form is using (SMTPClient) around the Send call. The "Report sent" log stays after the using block, so it only runs if Send returns.

SQLDebugOutput is an OdbcInfoMessageEventHandler, but it iterates e.Errors as SqlError, which belongs to SqlClient and is the wrong element type for an OdbcErrorCollection. I switch to OdbcError. OdbcError has no Class severity, so I treat a positive NativeError as a failure. That is only an approximation, because drivers decide what NativeError means, and it is worth checking against the real driver.

Tests should check that Parameters still contains Key after a substitution throws, and that the exception is logged. They should also cover a procedure query writing into a fresh directory, the attachment file being unlocked after SendReport, and an info message with NativeError 0 being logged while a positive value throws.